The projectile spawning code stores the object returned by the prefab pooler in a local called `pooledGET`. The name is unclear and does not say what the variable holds. It should be renamed to something descriptive so the spawn path is easier to read and maintain. Behavior must not change.

In the spawn path, the projectile launcher asks `PrefabPooler.Instance.GetPooledPrefab` for an instance of `GetProperPrefab()`. It places it at `LaunchPoint.position` if a launch point is set, otherwise at `transform.position`, using `desiredRotation`. The result goes into `pooledGET`. If that is null, the method returns null. If `_useParent` is set and `_parentTransform` exists, the object is reparented. Then its `Projectile` component is fetched and, if present, passed to `SetupProjectile`. What `GET` means is unclear, and readers shouldn't have to guess. `pooledObject` states plainly that it is the object the pooler handed back.

This is a pure local rename, so I only update the uses inside this method: the null check, the reparenting, and the `GetComponent<Projectile>` call. Nothing outside the method can see the local, so no other file needs to change. I'll check that no other local named `pooledObject` already exists in this scope, because that would cause a compile clash. The null return, the parenting rule and the setup call stay exactly as they are. A test, if any, only needs to confirm that spawning still returns a set-up projectile and still returns null when the pool gives nothing.